The shared ribbon control library has renamed its hosted control types from the Swil prefix to the Brironex prefix. The daily sales report form still refers to the old checkbox host type, so it no longer builds against the library. It needs to use the current type so the "SeriesWiseTotal" option keeps working.

Today frmDailySalesReport declares its public SrWiseTotal field as SwilCheckBoxHost. On load it casts the ribbon item found by tab "rtabHome", group "rgb1" and key "SeriesWiseTotal" to that same type. The library now exposes these hosts under the Brironex prefix, and the purchase, ledger, refer-by and receivable report forms are moving the same way. So the old name is probably gone, and the field type and the cast both have to follow. A cast must be to the type the ribbon actually creates, or to a type that type derives from, or it fails at load. Leaving either one on the old name would break the build or the cast.

I'm not adding an alias or a compatibility subclass. That would keep two names alive for one control, and the other forms are renamed outright. The lookup keys stay the same, and so does the ViewType 'R' handling. The thing to check is that opening the form still finds "SeriesWiseTotal" and casts it without error. GeneralClass.SwilConvert elsewhere keeps its name, so I leave any such helpers alone.